When a dash hits something, the actor should stop exactly where its capsule first touches it. Today the stop point is worked out from the contact point, so glancing or off-centre hits stop the actor too far along or short. Both dash skills need the same correct stop point.

Right now, when Physics.CapsuleCast hits, I take the straight-line distance from m_startPos to hit.point, subtract the actor's Radius, and move that far along the normalized direction toward m_targetPos. That only works when the contact sits straight ahead on the capsule's axis. hit.point is a spot on the other collider's surface. For a glancing contact it lies off to the side, or high or low on the capsule, so its distance from the start does not match how far the capsule travelled. Subtracting a radius from it gives a stop point that is too far or too short. The cast already reports hit.distance, which is how far the capsule swept before touching and already accounts for the radius. So I use that directly and drop the subtraction. The other dash skill uses the same pattern and gets the same fix, with its comment updated too.

One caveat I still need to check: the cast runs along transForm.forward, but the target moves along m_targetPos minus m_startPos. If those two directions ever differ, the distance is measured on a different line from the one the actor moves along. I also want to look at the case where the capsule already overlaps something at the start, where the distance is probably zero. A test should cover both kinds of contact. For a head-on contact 3 away with radius 0.5, the actor should end 2.5 along, the same as before. For an off-axis contact, it should stop where the capsule first touches, not beyond it.